The inventory period detail business object, As_Asset_Inventory_period_detail, reads from and binds to the asset inventory header table instead of its own period detail table. Loading by condition or building an empty instance therefore hits the wrong table. Point both constructors at the period detail table.

Both constructors of As_Asset_Inventory_period_detail pass ASM.As_Asset_Inventory.TableNames.ROOT to the base class. That is the parent inventory entity's table name, probably copied from the header class. So the base class works against the header table. The empty constructor still builds its field definitions from that table. The condition constructor sets Condittion, calls LoadData, and gets header rows back. The fix is to give the base class "AS_ASSET_INVENTORY_PERIOD_DETAIL" in both constructors.

I could add a TableNames nested class here to match the header's pattern. That would be tidier, but a literal is the smallest change and touches only this file. I should still check that the database table really is named AS_ASSET_INVENTORY_PERIOD_DETAIL, and whether anything else builds or saves this class expecting the header columns. A test should create an empty instance and confirm its field definitions come from the detail table. It should also load one with a condition that matches only detail rows.